Two instances of this message type that hold identical key-to-data-point entries never compare as equal. They also hash differently. Equality on the dictionary field falls back to reference identity, so round-tripped or copied objects look different. That breaks deduplication, caching and tests. Equality should compare the dictionary's contents, and the hash code should stay consistent with that.

Today `Equals` checks `KeyId2DataPoints` with `Dictionary.Equals`, which is reference equality. Two separately built dictionaries with the same keys and values therefore make the whole object unequal. `GetHashCode` mixes in `KeyId2DataPoints.GetHashCode()`, which is also identity-based, so equal-content objects land in different hash buckets. The fix is a content comparison. First the counts must match. Then every key in one dictionary must be found in the other through `TryGetValue` with the same `uint` value. Because the counts match and every key of one is in the other, the check is symmetric. Insertion order is irrelevant, which is correct for a map. I could hash every pair order-independently, for example by XORing key and value hashes. Mixing in only the entry count is simpler, though, and still consistent with the new equality, since equal dictionaries have equal counts. The cost is more collisions among objects that differ only in dictionary contents. The doc comment has to change to say the count is what gets mixed in. The helper assumes both dictionaries are non-null. That probably holds for this generated-style field, but it is worth confirming.

A test should build two instances with the same entries inserted in different orders and assert that they are equal and hash the same. It should also assert inequality when one value differs, when a key differs at the same count, and when the counts differ.